The print routines that build table rows keep the cell strings in a local called textArray1. The name says nothing about what the array holds, so the code is harder to read. It should get a descriptive name wherever it appears, and the printed output must not change.

In the output loop, up to five outputs are handled while index < 5. Each one fills a two-element string array. The first cell is the short function name from funFnc.FncShort. The second is the tabel.MakeString text followed by the condition text and the level text. The array goes to element.AddText with widths 10 and 80. The local is named textArray1, a name that says nothing. Each element is a column of one printed row, so I'm renaming it to columns. A related routine elsewhere builds the light and fan rows the same way and gets the same rename, so the name stays consistent.

This is a pure rename. The contents, order, widths and the trailing argument 3 all stay exactly as they are. The stop condition on an empty next input does not change either. The only risk is missing an occurrence, and the compiler would catch that. A test should pin down that the rows printed for a multi-output function are byte-for-byte identical before and after.